A recipe created through InsertRecipe cannot be found or filtered by PPID once it is stored. It also does not appear in the loaded recipe list. So a second recipe with the same PPID is accepted, and the program's view of loaded recipes goes out of step with the database. New recipes should be stored under PPID and be usable straight away.

InsertRecipe checks RecipeManager.Instance.Recipes for an existing PPID. It then writes the row to the "Recipe" table with the key column named "Recipe". The existing comments say that loading and the filter both read PPID, so an inserted row probably comes back with no usable key. The method also never adds the recipe to the manager's list. Because the duplicate check only looks at that list, inserting the same PPID twice in one session passes the check. Writing the key as "PPID" and appending this to Recipes right after DataBase.Instance.Insert fixes both problems at their source. Any workaround in the loader would leave the table inconsistent.

I add to the list only after the insert succeeds, so a failed write leaves no phantom entry. The ReportPPChanged call with code 1 stays where it is. Update and delete probably need the same look for list handling. A test should insert a recipe and find it in Recipes. It should also check that a second insert with that PPID throws, and that a reload reads the row back by PPID.